The order-header listing by customer code has no test for its access rule or its empty case. It should refuse callers who lack the OrderList claim, and for a customer code with no orders it should return an empty page rather than an error. A test should pin down both behaviours.

The existing order tests in this class cover other order behaviour, for example CloseOrder, and nothing exercises GetOrderHeadersByCurrentCode under a missing permission or an unknown customer. I want one test that asks for headers with a client carrying only the OrderList claim. It uses DepotNo, a code nobody has orders for (ORD-NONE), page 0 and size 10, and asserts that "items" is an empty array. It then sends a request for ORD-C1 with a client holding only StockList and asserts Forbidden. The request's shape, the depot constant and the "items" property are probably shared with the existing tests, but I still need to check the paged response wrapper.

The unknown-code case needs no seeding, because no data should exist for that code. The refused call does not read a body, since a 403 likely has none. Both calls use user 2, "yonetici". That keeps the two cases from differing by user; they differ by claim and customer code.